The spectrum sampling code allocates an array for the averaged spectrum on every call, only to have it replaced right away. The bin grouping also wraps an integer division in a float cast, which suggests fractional segments that never happen. Both should be tidied without changing output.

Right now the sampling method allocates a new float array of pointCount for averageSpectrumData. It then passes that variable as an out argument to GetAvgSpectrumData, which sets avgSpectrumData to a fresh float[count]. The first array is garbage on every call. Declaring the variable without initialising it is enough, because the out contract guarantees assignment. Inside GetAvgSpectrumData, (float)(length / count) performs integer division first and only then casts. The cast adds nothing, and it misleads readers into expecting a fractional segment. Passing length / count straight to Mathf.FloorToInt keeps the same value, since the int widens implicitly.

Behaviour must stay identical. With 64 bins, 8 points still gives segments of 8 and 10 points gives 6, so bins 60-63 are still dropped. count of zero remains unhandled, as before. I am making the same cleanup in the sibling file with the same two methods. A test should pin segment sizes and averaged outputs for 8 and 10 points.